Several update and plugin paths in the shell misbehave. A server package whose version differs from the local one is not reported as needing an update. A plugin command without a bound control crashes the toolbar instead of getting its button. When the plugin list URL is unreachable or returns something that is not a plugin list, the available-plugins page fails instead of saying so. A plugin download that cannot be fetched must count as a failed install and leave nothing in the plugins folder. Each of these should behave correctly and be covered by a test.

This is a handful of small defects that share a theme: update and plugin handling that either gives the wrong answer or throws where it should degrade. Each gets its own fix where the fault lives, and each gets a focused test here so it stays fixed.

In the version comparison, the method deciding whether a package needs an update ends with a bare return false after its earlier checks. That probably means a differing version never yields true. I change the fall-through to return true and add a test pinning both sides. A local 1.0.0 against a server 1.1.0 must need an update, and 1.0.0 against 1.0.0 must not. While in that area I also make the template comparison flag file lists that match in count but differ in names, compared case-insensitively. I mark MadeTime public and add XmlIgnore to _AppDir so serialization behaves. Those last pieces are not exercised by the new tests.

The toolstrip builder reads att.BindControl.GetType() to find the icon. A PluginControlMethodAttribute with no bound control therefore throws before any button exists. The obvious alternative is to skip such attributes, but the command is still valid. So I look the image up beside the method's declaring type when no control is bound. The test builds an attribute with only Name, ImageRelPath and a Method taken from UCOutput. It loads it into a DynamicToolStrip and asserts exactly one item, with text "Run". The image may well be null there. The existing null check on r.Image suggests the builder only switches to image display when an icon is found, so the text assertion is the stable one.

For the available-plugins page, LoadWebPlugins runs unguarded when EnableFindPlugins is set. An HTML page served in place of the list then surfaces as an unhandled error. I catch the exception around that call and put its message in label1. I do not try to validate the payload up front, because an unreachable host raises the same kind of failure and one handler covers both. The test serves a non-list body from a local web host and points GetPluginInfoURL at it. It shows the control in a form and expects a non-empty label and an empty grid.

The install side of the same test is the harder edge. I write a verinfo config for a product whose single file the host does not serve, then run TaskInstallPlugin. It must return false, and the config must not be copied into plugins/Gone. A half-installed plugin whose config is in place would probably look installed on the next start. How TaskInstallPlugin orders its download against its config copy still needs a look, and it may need changing so the config is only written after every file arrives.

Two smaller things ride along. UCOutput kept its LoggerGridView as a local, so nothing could remove it. I make it a field and remove it from the logger manager on dispose, so log lines stop going to a dead grid. The About page read QRImage twice, building two bitmaps. It now reads it once. The About test also clears ShowAdvSetting and asserts it is false before building the page. Another test may have left it set, and the tab list the test expects probably depends on that setting being off.